Enumeration types such as IfcMemberTypeEnum cannot be written to an exchange file while their value is unset. getStepParameter dereferences the value and throws, in both the typed form (IFCMEMBERTYPEENUM(.POST.)) and the plain dotted form (.POST.), so a single unset optional enumeration aborts the whole export. toString already copes and prints "null". What is wanted is for an unset enumeration to be written as $, the exchange-file marker for an omitted value, with either setting of the flag, in both schema variants and in the other enumeration types as well. Comments that tell callers to assign a value first should be updated to match.

In this file each IfcMemberTypeEnum variant (the one near line 291 and the one near line 696) has a toString that checks for a null value and returns "null". getStepParameter(bool b) has no such check. It builds either "IFCMEMBERTYPEENUM(." + value + ".)" or "." + value + "." by calling this.value.toString(), so an unset instance throws. The comments even warn about this and tell callers to set a value before writing. The cause is just the missing guard. Enumeration attributes on entities are often optional, though, so an unset one is a normal state during export, not a misuse.

I plan to return "$" at the very top of getStepParameter, before the b branch, so both forms give the same result. I considered wrapping $ in the type name for the typed form, but IFCMEMBERTYPEENUM($) is not a meaningful typed value, and $ should stand alone for an absent value. Throwing a clearer exception would keep exports brittle. Returning an empty string would produce invalid exchange-file text. toString stays as it is and keeps printing "null", since that is diagnostic output, not file output. The comments on both toString methods and on the branches need rewording so they say $ is written rather than that it throws.

The same guard and comment fixes belong in the sibling enumeration classes: the work calendar, event trigger, opening element, window partitioning, audio-visual, occupant, engine, electric current and window type enums, along with others I still need to sweep. A test should create each variant with the no-argument constructor and check that getStepParameter(true) and getStepParameter(false) both return exactly "$". It should also confirm that a set value such as POST still gives IFCMEMBERTYPEENUM(.POST.) and .POST., and that toString of an unset value still returns "null".